The check that clearing mail asks for confirmation ("Delete all mails?") and, once confirmed, empties the mail list both in the chat UI and in the player's data currently sits in the welcome-mail test. That test should only cover collecting the welcome mail and its 10 soul jades. The clear check belongs in the test that already takes a reward mail's attachment, so each test covers one flow and leaves the mailbox as later steps expect.

The welcome-mail test now does two things. It collects the welcome mail, checks that the list shrinks to count - 1 and that the bag gains 10 of item 501. Then it presses m_BtnClear, waits for the 5309 dialog text, confirms with btn1, and asserts that mails.childCount and me.Mails.Count both drop to 0 before CloseChat(). Wiping every mail at the end of a test about one specific mail is out of place. It probably also leaves the mailbox in a state that other steps don't expect. The other mail test already receives a reward mail (jades + 12) before closing with m_BtnClose. That is the natural place to finish by clearing what is left.

I'm moving the clear, dialog, confirm and empty-check steps into that test. They go after the reward is received and before m_BtnClose and the WaitFor on MainWindow, so the dialog is handled while the chat window is still open. The welcome-mail test keeps its count and jade assertions and goes straight to CloseChat(). I still need to confirm that `mails` is defined in the receiving test the way it is in the welcome one, and that Dialog and DialogBox are reachable there. The moved assertions should still check both the UI side and me.Mails, not just one of them.